The unit input control holds on to the mouse after its popup closes, so clicks elsewhere in the window keep going to it. Its fallback unit placeholder also overwrites any binding on DefaultUnit. The popup should release the mouse on close, and bindings should stay intact.

OpenStateChanged calls popUp.CaptureMouse when the open state turns true and does nothing when it turns false. Its doc comment says so on purpose, but capture is never released. The fix is to call ReleaseMouseCapture in the false branch and update the comment.

In RefreshBox, DefaultUnit = "????" sets a local value on the dependency property. That discards any binding or style value a consumer set on DefaultUnit, so a unit that arrives later never shows up. SetCurrentValue changes the effective value but keeps the binding in place. It should still re-enter DefaultUnitChanged the same way, so the existing re-entrance comment still holds.

In the branch that fills in the "0000" placeholders (probably the no-value case), requireUpdate is left set. I clear it there, since nothing remains to update.

Tests should cover three things: the popup gives up capture when closed, a bound DefaultUnit keeps following its source after the placeholder appears, and requireUpdate is false after that branch runs.